The command manager no longer builds against the reworked command model. Commands and command contexts now keep their text, ID and shortcut in a different properties object, shortcuts store their key and modifier under new names, and combo box contexts expose their combo box differently. The manager also still depends on the Design namespace, which runtime code should not need. Please bring the manager in line with the current model, without changing its behaviour: ID lookups, browsable filtering by range, shortcut dispatch, and pushing the manager's palette to combo box contexts must all work as before.

Today this manager reaches into commands and contexts through members the model no longer has. ID lookups read `m_Info.ID`. Range filtering reads `m_RangeID` and `m_EditorBrowsable` on contexts, and `m_ID` and `m_EditorBrowsable` on `NRange`. Lookup by type uses the `Type` property. Shortcut dispatch compares `m_Info.m_Shortcut.m_eKeyCode` and `m_eModifiers`. The combo box palette update copies the manager palette into `context.Control.m_List.m_Renderer.Palette`. The file also imports `Nevron.UI.WinForm.Design`, and it is unclear what it still uses from there.

The model has moved on. The shared command data now lives in `NCommandProperties`, which keeps the ID in `m_iID` and the shortcut in `m_Shortcut`. `NShortcut` now names its fields `m_Key` and `m_Modifier`, as the shortcut text box and `Copy` both use them. So I point every lookup at `m_Properties.m_iID` and every shortcut comparison at `m_Properties.m_Shortcut.m_Key` and `m_Modifier`. Contexts and ranges probably follow the same prefixed naming, so I use `m_iRangeID`, `m_bEditorBrowsable`, `m_iID` and the `m_Type` field. I still need to check that those fields exist, with the access level this class needs. The toolbar code is also dropping its Design import, so I remove it here too and let the compiler show whether anything still needs it.

One option is to add forwarding members such as an `m_Info` accessor, so this file stays as it is. I don't want that. It would keep two names for the same data alive, and it would not remove the Design dependency. Reading the new fields directly keeps the manager tied to one model. For the palette, the manager no longer digs through the combo box's list renderer. It calls `ApplyPalette(m_Manager.Palette)` on the context's `m_ComboBox`. That lets the combo box decide how it and its list take the palette, instead of the manager knowing the renderer layout. I need to confirm that `ApplyPalette` exists on that control and covers the list. As before, this is a one-time push, so later palette changes only reach the combo boxes when this runs again.

Behaviour has to stay exactly as it is.
- ID lookup still returns the first context with a matching ID, so later duplicates stay unreachable.
- Shortcut dispatch still checks contexts before commands, runs only the first match, and requires an exact modifier match, so Ctrl+Shift+S must not fire a Ctrl+S shortcut.
- A context with range ID -1 is listed on its own browsable flag. Otherwise its range must exist and be browsable.
- An unknown range ID still counts as not browsable.
The range-based getter still ignores whether the range itself is browsable, and it checks the context's own flag unless non-browsable contexts are requested.
- The foreach over commands still casts every item to `NCommand`, so a foreign item still throws.

Other code that reads the old member names probably breaks the same way, so I should look for remaining uses of `m_Info`, `m_eKeyCode`, `m_eModifiers`, `m_RangeID` and `m_EditorBrowsable` in the project. The same goes for anything that sets the old shortcut fields.

Tests should cover these points.
- An ID lookup with repeated IDs returns the first match.
- A key event with a matching key but extra modifiers does not dispatch.
- A context shortcut wins over a command with the same keys.
- Browsable filtering works for range -1, a missing range, a non-browsable range and a browsable one.
- After the palette update, a combo box context and its drop-down list use the manager's palette values.